When a new label is started from the new-label dialog, the chosen template opens differently from one picked with the Templates button. It loads straight from its file, so it ignores the printer's paper size, and the card does not get the usual fresh setup. Also, when the user says the details come from a spreadsheet, nothing happens after the template opens, and they have to find the details dialog themselves. A template chosen this way should open exactly as one from the Templates button does. When the spreadsheet option is picked, the matching details dialog should open next: the birthday one for birthday templates, the other one for everything else.

Right now the OK handler in MyTemplate splits on Run_From_MainWindow. Only the main-window branch does the real work. It parses Side1.cardside into a Card_Orientation, falling back to Front when parsing fails. It rescales the sides to My_Printer_Size (times 3.77) when that size is not empty. Then it fills MySelectedTemplate with the orientation and the four sides. The other branch just calls MainForm.mainfrm.Deserializetemplate on Get_Selected_Path(). That skips the printer-size scaling and the orientation, and it bypasses whatever the Templates button does to clear the sides and reset the card. So the same template looks different depending on where it was picked.

I'd rather not keep a second loading path, so I'll make the MySelectedTemplate filling unconditional. The main-window case still does exactly what it does today. For the other case, the main form needs a way to take MySelectedTemplate the way the Templates flow does. I'll add a public Take_Selected_Template on MainForm that clicks ActualSize, clears all sides to defaults, selects tabPage2, calls Set_Selected_Template and clicks toolStripButton64. MyTemplate calls it instead of Deserializetemplate. That way the steps live in MainForm next to the code they mirror, and the dialog doesn't reach into MainForm's internals for each one.

For the details dialog, I'll add an Ask_Details field that defaults to false, so existing callers are unaffected. The new-label dialog sets it from radioButton5 (the spreadsheet choice) next to the batch flags. After taking the template, if Ask_Details is set, I click toolStripButton17 for Template_Type.Birthday and toolStripButton16 otherwise. I assume those are the two details buttons, but I still need to confirm that mapping. Ask_Details only matters outside the main window, because the main-window path never reaches it. DialogResult is still set to OK afterwards, so the caller's handling of the OK result stays as it is.

A test should cover several cases. Picking a template from the new-label dialog with a printer size set should give a card scaled to that paper. An unparseable cardside should fall back to Front. With the spreadsheet option on, a birthday template should open the birthday details dialog and any other type should open the other one. With it off, no details dialog should open. Running from the main window should behave exactly as before.